In the block that builds the "ALP" Excel table, the range passed to ListObjects.AddEx sits in a variable named just `a`. It also carries a redundant cast. That is hard to read next to `a1` and `lastcell`. The variable should have a descriptive name and no needless cast. Behaviour must stay exactly the same.

Right now the code takes the corner cells `a1` (row 1, column 1) and `lastcell` (row 2, column `mergedata.Count`) from `aldatasheet.Cells`. It builds the range between them and stores it in `a`, which it casts with `(Range)`. It then passes `a` to `ListObjects.AddEx` with `xlSrcRange` and `xlYes` and names the result "ALP". The one-letter name reads almost like `a1`, so it is easy to mistake which variable is the corner cell and which is the whole table range.

I'll rename it to `tableRange` and drop the explicit cast. The declared type is `Range`, so the interop `Range[...]` result should assign to it without one. I still need to confirm that this compiles against the interop assembly the project uses. The variable only lives inside this block, so its declaration and the `AddEx` argument are the only places to change. No test should need to change: the table still spans the header row plus the one value row, and its name is unchanged.